When several new exhibit level plans are added in the Edit Level Plans form before saving, only one of them is saved and the rest silently vanish. Every new plan the user adds should be saved. Separately, the add and edit dialogs opened from this form should be disposed once they close, rather than left to linger.

Before saving, the form builds `pendingChanges` from the added and deleted items, among others, and collapses duplicates with `GroupBy(l => l.Id)`, keeping the first row of each group. New plans have not been given a real Id yet, so they probably all carry the same empty Id. They land in one group and all but the first are dropped. What the dedup really needs to guard against is the same row object appearing twice, for example in both the added and another list. Reference equality through `Distinct()` covers that without merging separate new rows. I should check that the level plan type does not override `Equals`/`GetHashCode` to compare by Id, because then `Distinct()` would collapse them in the same way. A test should add two or more new plans, save, and confirm that all of them reach `pendingChanges`. It should also confirm that a row present in two source lists is counted only once.

The `EditLevelPlanSingle` and `AddLevelPlanForm` instances are created and shown per click, and nothing disposes them. Declaring them with `using var` disposes each one when its enclosing block exits. I still need to check that nothing reads the form's state after the handler ends.